Exception handling in this file goes through ZalriLor.UIProcessing.ShowMessageForError, while the rest of the codebase is moving to a single shared error-handling entry point with explicit arguments. These two catch blocks should report errors the same way as everywhere else, so handling stays consistent and the older routine can be retired.

Two catch blocks in the ElleNex namespace pass the caught exception and ZalriLor.ErrorTypes.Unknown to UIProcessing.ShowMessageForError. Other files use a mix of routines for the same job: ExceptionManager.Record, Error.Log, ErrorHandler.OnError, g.ShowException, clsErrorHandling.ProcessError and Errors.HandleError. The goal is one call, ZalriLor.Errors.Handle, with the full argument list of exception, error type, message string and two booleans, even where some callers currently use a shorter overload. Here I keep ErrorTypes.Unknown, pass an empty string, and pass false and false. The empty string and false, false are the values most converted sites use; the one exception is a site that passes true as its last argument.

I don't know what ShowMessageForError does for display, so I need to check whether false, false keeps the user-facing behaviour. Name by name it probably shows a message, and if the second boolean controls that, these blocks might go quiet. The other files need the same migration. A test should throw inside each try and confirm that Errors.Handle gets the exception with ErrorTypes.Unknown.